The order-processing code in the PribeTia models is cluttered with needless steps. Locals are declared only to be returned on the next line, values are created and then overwritten at once, URL strings are interpolated with nothing in them, and a nullable result is given a `?? null` fallback that does nothing. This makes the order flow (header request, lens-state lookup, shipping) harder to read and review than it should be. Please tidy this code so each method says plainly what it does, with no change at all to what it sends, returns or throws.

In ProcessOrder, `order` is set to a fresh `new Order()` outside the try, and the first line inside the try replaces it with the result of `Order.GetOrderData`. That throwaway object is never used. The later steps are similar: `Shipping.PopulateShipping(order)` goes into a local that is only copied onto `order.OrderShipping`. GetOrderAsDynamic stores `results[0]` in `lensData` just to return it. SendOrderHeaderRequest sets `orderHeaderResponse` to null, builds `urlParms` from an interpolated string with no placeholders, and copies `.Result` into `retVal` before returning. GetLensRxStateId wraps the nullable int in extra parentheses and adds `?? null`, which changes nothing.

I want each of these to be a single direct expression. Declaring `order` inside the try only works if nothing outside the try reads it. I still need to check the catch block and anything after it before I move the declaration. If the catch did use it, that read would have seen an empty `Order` only when `Order.GetOrderData` threw, and a loaded one when a later step threw, so I would look at that before going on. For the header request, calling `ApiConnector.Request<int>("OrderHeaders/", HttpMethod.Post, request).Result` keeps the same path, verb and body. A null response still throws at `.Result` as it does now. Dropping `?? null` keeps GetLensRxStateId returning null when there is no LENS_RX_STATE row, because `ToNullableInt32` already gives that result.

Comments that explain ordering stay in place: the null-StateId fallback, Shipping being built last, and JobUnique being used as the reference. They describe behaviour I am not touching. The same kind of cleanup is worth doing in the neighbouring models so the style stays consistent, and other files are being tidied in the same way.

Since this is meant to change no behaviour, tests should pin the current results. ProcessOrder should still fill StateId from the lens row when the stateId passed in is null, and should still set OrderShipping. SendOrderHeaderRequest should post to "OrderHeaders/" with Reference equal to JobUnique and return the response's Result. GetLensRxStateId should return null when no row matches and the id when one does.